When this form goes back from its alert look to its normal look, it shows the background it had before the colour scheme was applied, not the scheme's background. Returning to normal should restore the colour-scheme appearance. The form should also release the alert font it creates when it is disposed.

The constructor captures _cBGStd and _fLblStd right after InitializeComponent and CenterForm. It only calls UI.ColorScheme.Current.ApplyTo(this) near the end. The existing comment admits this: NormalStyle restores the earlier designer background, not the scheme's. So switching from alert back to normal drops the scheme colour. I'll move ApplyTo so it runs before the captures, and rewrite the comment to say so. Capturing the scheme colour after the fact inside NormalStyle would scatter the logic. Reordering keeps one point of truth. One side effect: if the scheme also changes lblText's font, _fLblStd and the alert font derived from it will now follow the scheme. That is probably what we want, but I still need to check what ApplyTo touches. _cBGAlert stays Color.Red whatever the order, and ShowInTaskbar stays false.

Separately, _fLblAlert is built as a new font at size 30 and is never released. Dispose only calls the base class. I'll dispose it when disposing is true, with a null guard. _fLblStd is not touched because it is the label's own font and not ours to free. A test should check two things: after a switch to alert and back to normal, the form's BackColor equals the scheme's background; and disposing the form disposes the alert font.